Strip tiles do not register the path-lock control (when path layer locking is enabled) or the query-faders control with the tile. They only subscribe to their display-change events. They should be registered like the tile's other controls, so the tile actually tracks and manages them.

Right now, when Options.Options.HasPathLayerLock is set, I build an EventAssignerControl named name + ".IsPathLocked" and wire its DisplayChanged to ChangePriorityInStripTile. I also always build a ".QueryFaders" control wired to end_RemoveTextFromStripTile. The comment says outright that neither one is passed to tile.AddControl. So the tile never owns these two controls. Whatever the tile does for its registered controls probably skips them, though I still need to check what AddControl does. The handlers themselves stay hooked up either way.

The fix is to call tile.AddControl on each control straight after it is built, which keeps the existing registration order. The lock control is added only inside the HasPathLayerLock branch. The query-faders control is added unconditionally. I also update the comment so it no longer claims they are never passed in. Before this goes in, I should check that adding them doesn't break anything that relies on the tile's control count or index order. A test should confirm that the tile holds both controls when the lock option is on, and only the query-faders control when it is off.